The device preset and offset controls in this view need to work the same way as the calculation-side preset and offset control. Setting a preset or offset should open the matching value editor. Cancelling one should ask a Yes/No question first. When security and lock are both on, the operator's password has to be checked before any of this. The value is then sent to the device behind the usual wait dialog, a completion message is shown, and the preset and offset values are read back so the screen matches the device.

This view already ends some of its handlers by executing CurrentParametersetPresetOffset_Command on the current LSM view model, which probably refreshes preset and offset from the device. The view model also offers PresetOn, PresetOff, OffsetOn and OffsetOff command-execute methods that return tasks. What is missing is the operator-facing flow around them: the four button clicks for set preset, cancel preset, set offset and cancel offset. I'm modelling that flow on UserControlPresetAndOffsetCalc, so the device and calculation screens behave alike.

The four actions share most of their steps, so I'll write one private helper and make each click handler a single call to it. The helper takes four things. The first is a factory for the edit dialog, either SetPresetDlg or SetOffsetDlg, or null for the cancel actions. The second is the resource key of the Yes/No question, used when there is no editor. The third is the view model's send method as a Func<Task>. The fourth is the resource key of the completion message. I pass a factory instead of a ready window so the editor is only created once the password check has passed. Writing four near-identical handlers would be the obvious alternative, but the password loop and dialog sequence would then be copied four times and could drift apart.

The password step only runs when SecurityEnable is SecurityOn and LockEnable is LockOn. In that case I show InputPasswordDlg and compare the entry with RuntimeSecurity. A wrong password shows the CRDKS_InputPasswordMsg1 message and asks again. Closing the password dialog without confirming leaves the helper without doing anything. When security or lock is off, the check passes at once. After that comes either the editor or a MessageDlgNoneIcon using CRDKS_YES and CRDKS_NO. Anything other than a true result from ShowDialog abandons the action before anything reaches the device. Every dialog gets the main window as its owner.

The send runs inside MessageDlgWait through FuncToAwait, centred on screen, with the CRDKS_SearchLSMMsg2 text. Then the completion message for the chosen action is shown (CRDKS_PresetAndOffsetMsg4, 6, 7 or 9), and finally CurrentParametersetPresetOffset_Command runs to read the values back. The file needs System.Threading.Tasks for the Func<Task> parameter. I still need to check how MessageDlgWait deals with a send that throws, because the completion message follows the wait dialog unconditionally. I also need to check that the XAML buttons actually point at these handler names, and that the resource keys used here exist in every language dictionary.

This is view code built on modal dialogs, so it is hard to unit test, and checking it means driving it by hand. With security and lock both on, a wrong password should bring the prompt back, and cancelling the prompt should send nothing. Cancelling the editor, or answering No, should also send nothing. With either setting off, no password prompt should appear. After a successful send, the completion message should appear once and the displayed preset and offset should change to the device's values.